Collected unlockers only seem to remove blockers when the level's blocker groups start at group 1. A level whose only blocker sits in group 2 should behave the same way: the first matches that collect the group's unlockers clear its blocker, and the goal completes. Today that case is not covered and probably fails.

The existing test plays level 26, where a blocker at (4,1) has three unlockers on the pieces of one swap's match. It checks that row 1, column 4 of the first show reads "30:4", that three "33" covers are present, that at most three remain after the swap, and that the goal bar reads 1/1. That covers only the case where the blocker belongs to group 1. I suspect the code that tracks which group is the current step assumes the groups start at 1. If so, a level whose first group is group 2 would never count its unlockers or clear its blocker.

Rather than write a second test, I am turning this one into a theory over the level and the expected blocker cover. Level 27 uses the same layout, but its blocker is in group 2 and shows as "31:4", with no group 1, so group 2 should be the first step. Level 27 needs a level definition that matches this. The swipe, the unlocker count and the goal check stay the same for both cases. The test should pin down that the group-2 blocker is cleared and the goal reaches 1/1, just as with group 1.